On the account card, if F10 is pressed with an empty name, a message box appears. After that message is closed with Enter, typing a name and pressing F10 again should save the account. Nothing in the suite checks that real key presses, pressed after the message closes, still reach the card and save it. That sequence depends on input focus returning to the card, and a break in it would mean lost edits. A test should pin this behaviour down.

F10 on the card saves by sending Enter to the focused control through SendKeys. That only works if the card has the X input focus again once the empty-name message is closed. The test helpers answer a message box by setting its DialogResult, and that never goes through the window manager. So a test that uses only that path says nothing about where focus lands. I want real keystrokes from xdotool for both F10 presses and for the Enter that closes the message.

That means OnMessage in the Ui helper needs an optional key. When a key is given, it presses that key with xdotool and does not set DialogResult. It still records the message text in Messages and marks the form as touched, so existing callers behave as before. The window manager's focus choice probably depends on where the pointer rests. So the test first moves the pointer over the accounts table with xdotool, as after a click on its New button (P05), and then opens the card.

The test clears Messages, blanks SName and presses F10, then answers the message with Return. It types "Typed After The Message" and presses F10 again, exits the card and closes the table with P01, all driven from MenuA1. It should pin down two things. There is exactly one message, so the second F10 raised no empty-name complaint. And ACC_A holds exactly one row with the typed name, which proves the save reached the database. A similar Escape-then-Alt+X check for the main window belongs in the main tests.